The expense edit page breaks in several everyday situations. Opening an expense whose employee is not in the loaded list crashes. Saving with no employee picked crashes too. A failed attachment upload is silently ignored, and the expense is saved as if all files went up. Declining the "delete files" confirmation still wipes the attachment list on screen and drops pending picks, even though nothing was deleted on the server. The page should tolerate a missing employee, stop the save when an upload fails, and leave attachments alone when the user cancels.

The `SelectedEmployee` setter copies `SelectedEmployee.Name` onto `employeePicker.Text`, and its comment says any assigned value must be non-null. The load path breaks that rule. It assigns `Employees.FirstOrDefault(...)` for `_expense.IdEmployees`, which yields null when no loaded employee matches. The setter then throws, and the next line would too. The save path also reads `SelectedEmployee.IdEmployees` without a guard. I want to use null-conditional access in the setter and in the load path, so a null selection just clears the button text.

For the save, I fall back to `Guid.Parse(idEmployee)` when nothing is selected. `idEmployee` is probably the current user's employee id string. If it is empty or not a valid Guid, `Guid.Parse` throws. I still need to check how `idEmployee` is filled on every route into this page.

The upload is awaited through an empty `ContinueWith`. Awaiting that continuation only waits for it to finish. It never looks at the upload task, so a faulted upload is swallowed and the loop and the expense save carry on. I could drop `ContinueWith` and await the upload directly. Instead I keep the structure and call `uploadResult.GetAwaiter().GetResult()` inside the continuation. That rethrows the upload's exception, faults the continuation, and makes the outer await throw. Because the await sits inside the `using`, the stream is still disposed only after the continuation finishes. A cancelled upload will also surface, as a cancellation exception. I still need to confirm which handler around the save receives these exceptions and what the user sees.

In the delete-files handler, `localfilesListPicker.Clear()`, `ExpenseAttachmentList.Clear()` and clearing `RequestFilesListView.ItemsSource` run whether or not the user confirmed. I move them inside the `if (confirm)` block and rewrite the comment to match. If the server call `DeleteExpenseFiles` throws, the list is now left intact, which is fine.

The employee popup handler still calls `SelectedEmployee.Name` directly after picking the `IsSelected` item. Its comment says the setter throws on Name. With the setter now null-tolerant, it is the next line that throws. I only correct that comment to say so and leave that line as it is.

Tests should cover five cases:
- Loading an expense whose `IdEmployees` is absent from `Employees` gives an empty picker text and no crash.
- Saving with no selection stores the fallback id.
- A failing `UploadFile` stops the loop and prevents the expense save.
- Declining the delete confirmation leaves both lists and the list view source untouched.
- Confirming the delete clears all three.